The formula range-reference extractor gives wrong results when the same formulas are asked for twice with different settings for leaving out other workbooks. If a first call drops references to external workbooks, a later call that wants them all still gets only the current-workbook ones, because the first answer is reused. Each call should honour its own choice: one that asks to leave out external workbooks gets only local ranges, and one that does not gets every range the formula references, whatever came before.

The extractor caches parsed references per model and formula text in _referencesCache. The key does not include excludeRangesFromExternalWorkbooks. On a cache miss the code parses the formula, filters out references with a non-empty Workbook when the flag is set, and stores that filtered list. Any later call for the same formula reads the stored list as it is. So a call without exclusion that comes after an excluding call loses the external references. The reverse order is also wrong: an excluding call after a non-excluding one would get external references back. The existing summary comment even describes this behaviour.

I could add the flag to the cache key, but that parses the same formula twice and doubles the entries. I prefer to cache the full, unfiltered parse and apply the workbook filter after the lookup, on every call that asks for it. Parsing happens once, and filtering a short list is cheap. The cached list is never changed, because the filter builds a new list with ToList. I also need to rewrite the summary comment so it describes the new behaviour.

The test should call in the order that fails now: first with the default exclusion, then with false, on the same extractor. The formula "=A1+'[Book.xlsx]Data'!B2" should give one reference the first time and two the second. Building a GridFormula needs a model and a grid. I will fake IEaItemGrid with a small class whose GetRangeFromCoordinates returns null. I still need to confirm that the call's default argument really excludes external workbooks.